The image preview loads a file into an Image from a FileStream and then closes the stream while still using that image for scaling and display. GDI+ can need the stream for the image's whole lifetime, so the preview can fail or misbehave. It also never releases the loaded image. The preview should keep working after the file is closed and should not leak image resources.

Right now the preview code opens previewObject.FilePath with a FileStream and calls Image.FromStream. It closes the stream right away, and only after that does it pass the image to ImageProcessing.GetNewRectangleScaledBasedOnImage and to GetScaledImage inside the invoked delegate. Image.FromStream expects its stream to stay open for as long as the image lives, so reading pixels after Close is not reliable. On top of that, the loaded Image is never disposed. My fix is to make an independent copy with new Bitmap(source) while the stream is still open, then dispose the source and close the stream. I prefer this to keeping the stream open, because keeping it open would hold the file handle during scaling and UI work.

The copy, img, gets disposed at the end of the block. That is only correct if the delegate has already finished with img by then. So I need to check whether the call that runs the delegate is synchronous Invoke and not BeginInvoke. If it is BeginInvoke, disposing img could break GetScaledImage. The other preview method in the sibling file uses the same pattern and needs the same fix. A test should load a preview and then confirm the displayed image is valid after the stream is closed.